When the pool has no free gem, the ruby flow skips that gem and its share of the value is lost. Listeners then see less than the amount the flow was spawned with, and totals such as the player's balance silently come up short. Every flow should report its full value, even when the pool runs dry.

Today SpawnRubyFlowDistorted and SpawnRubyFlowTwoStep loop over the gems. Each gem asks ObjectPooler.Instance for a Ruby and, when one is free, sets it up with the value perValue plus one extra unit while i is below leftover. When GetPooledObject returns null, nothing happens. The delay does not advance, and that gem's share never reaches OnRubyReach, so the sum seen by listeners drops below the requested value. The simple fix is an else branch in both methods. It invokes OnRubyReach right away with the same share the gem would have carried, perValue plus the leftover unit. It guards on a null delegate and leaves the delay alone, so any later gems keep their timing. I will update the comment to match. I prefer this to growing the pool or queueing the shortfall, because both of those change how the pool behaves.

The test should drain the pool and check that nothing is lost. Based on the test's own comment, there are 10 of 12 gems in flight. I spawn a 1003-value distorted flow of 10 gems, then a two-step flow of 30 over 3, then another distorted flow of 7 over 2, and step the engine. The summed values must come to exactly 1040. That covers the uneven split and reports for both skipped and delivered gems.